In FrogPet, the variables that hold the result of Valuables.Of are named inconsistently and in a misleading way. RollMishap calls it `target`. The break path calls it `value`, right next to `currentValue`, which holds the actual number. A reader can easily mix up the item handle and its value. I want both methods to use one clear name for the looked-up valuable and to keep their behaviour exactly as it is.

In RollMishap, the result of Valuables.Of(_carried) goes into `target`. A few lines later a float named `value` holds the value clamped against 600. In the break-handling method the naming is reversed: `value` holds the Valuables.Of(pgo) result, `currentValue` holds Valuables.Value of it, and the fallback branch checks `value != null` before calling Valuables.SetValue(value, currentValue - loss). So the same name means a number in one method and an object handle in the other. That is how someone ends up passing the wrong one when editing the break or drop logic.

I'll name the Valuables.Of result `valuable` in both places. That leaves `value` and `currentValue` to mean only numbers. Renaming the float in RollMishap instead would only fix one of the two methods, and `target` says nothing about what the variable holds. The change is a rename only. The null guard, the 600 divisor, the clamp, and the loss calculation all stay the same. I need to make sure the new name doesn't shadow or collide with any other local or field called `valuable` in FrogPet. I also want to check that no later line in either method still refers to the old names. The compiler will catch most of that. Since behaviour doesn't change, existing tests of break chance and value loss should pass unchanged and need no new tests.